The test for the living-index popup only checks that each "指数xx" value appears somewhere in the popup. It passes even when labels are missing, duplicated, or out of order. It should pin down the popup's full content in order: the title, each label paired with its value, and the confirm/cancel buttons.

Right now the test taps "buttonLivingIndex", takes what is under "PopupDemo", and loops over seven index codes. For each code it asserts that "指数" plus the code is contained in the result. That is a loose membership check. It ignores the Chinese labels such as 洗车指数 and 紫外线强度. It ignores the popup title 生活指数 and the 确定/取消 buttons. It ignores ordering, so a label could sit next to the wrong value and the test would still pass.

I'm replacing the loop with a single Assert.Equal against the complete expected sequence: title, then label/value pairs in the order xc, uv, ag, cl, ls, co, tr, then the two buttons. This probably relies on `shown` being an ordered enumerable of strings rather than one string, which the loop's use of Assert.Contains suggests. That is worth confirming when it runs. The rest of the test stays as it is: tapping OKButton, checking "[open]" is gone, and reopening the popup.